In full-screen panel lists, a header that isn't the first in its list is placed lower by the extra header offset, but the item that follows it still starts from the old position. That item ends up too close to the header or overlapping it. Items should be laid out relative to where their header actually sits.

Right now AddHeader copies currentPos into newPos. If this is not the first header, it adds secondHeaderOffset to newPos.y, places the header at newPos, and sets lastItemWasHeader. It never writes newPos back to currentPos. The comment says this on purpose: the next item starts from the unchanged y plus headerToItemOffset. For the first header that is fine, because newPos equals currentPos. For any later header the item ignores the header's shift, so the spacing is off by secondHeaderOffset.

The fix is to store newPos into currentPos after placing the header, and to update the comment to match. I keep the header-to-item gap where it is today, presumably applied in AddItem through lastItemWasHeader. That code probably still needs a look to confirm it adds headerToItemOffset to currentPos rather than to some other base.

A test should add a header, an item, a second header and another item. It should check that the second item's y equals the second header's y plus headerToItemOffset. It should also check that the first header/item pair is unchanged.